When an NPC is generated as part of a town and the user hits re-run, the new NPC comes up as a standalone one and loses its tie to the town and camp. Re-running should keep that context. Also, the merchant store inventory text is wrong: entries run together and stray "&#10;" markup ends up in the regular inventory text.

In both store-inventory loops, each item begins by appending "&#10; " to inv rather than to store_inv. So the general inventory string picks up a literal XML entity for every store item, and store_inv gets no separator, which runs its entries together. The fix is to append "\n" to store_inv itself. The similar loop in the advanced generator has the same mistake with tempOut2 and tempOut3, so it gets the same correction.

ReRunClicked always pushes a bare new RandomNPC(), which drops newTown, newCamp and townListView. I only want to forward these when a town exists. If newTown is null, I keep the plain constructor so standalone generation works as it does today. Otherwise I use the overload that takes the town, camp and list view. ReRunClicked2 in the advanced page needs the same branch. A test should check that the town's citizen count matches the number of NPC blocks in the clipboard, so stray or missing entries are caught.